In the DataGrid page's code-behind, the public field `bln` and the local `strTotal` in `DataGrid1_ItemCreated` have names that hide their purpose. The flag marks whether the first item, normally the header, has already been created. The local is a table cell, not a string. Clearer names are wanted so the skip-first-item logic is easier to read, with no change in behaviour.

Right now `DataGrid1_ItemCreated` checks a public bool called `bln`, which starts false on each request. If the flag is set, the handler takes `e.Item.Cells[0]`, writes the "Total Amount of Rows in this Query: " text with `DataGrid1.Items.Count`, and right-aligns the cell. After that check it sets the flag to true, so only the first created item is skipped. The name `bln` only tells you the type. `strTotal` suggests a string but holds a `TableCell`. I'm renaming the flag to `blnFirstItemCreated`, which keeps the existing prefix style, and the cell to `objCell`.

This is a rename only. The order of check-then-set, the text, and the alignment all stay exactly as they are. Because the field is public, I still need to look for any other references to `bln`, such as markup or other classes, so nothing breaks. A test should confirm that the first item still has no total text and that later items still show the running `Items.Count`.